When a zombie-born trigger node is entered again while an earlier run still has zombies it has not spawned yet, its running total keeps counting those zombies, which will never appear. A "kill all to next" node then never deactivates, even after every spawned zombie is killed. Separately, waves set to the fixed slow or fast walker, or to the standing or crawling faller, spawn no zombie type at all. Both should work.

On each entry, ZombieBornNode sets WaveCount, clears copyedPool and builds a fresh ZombieBornPoolCopyed for each wave. Each copy's count is added to totalCount, and totalCount is never reduced. So if a copy still has spawns left when it is cleared, that leftover stays in the total, and the kill-all check can never be met. Resetting totalCount to zero on re-entry would be wrong, because zombies from the earlier pass that are still alive must still count. Instead, before clearing, I take each old copy's count minus its nowCount off totalCount. I'm reading nowCount as the number already spawned, so only the never-spawned remainder goes. The comment that says the total is only ever added to needs rewording to match. A test should use a wave whose spawn interval is long, so a re-entry happens mid-wave. It should then kill every live zombie and assert that the node becomes inactive only after the last one dies.

The second gap is the type switch in ZombieBornPoolCopyed. It has no cases for "WalkSlowFixed", "WalkFastFixed", "FallStand" or "FallCrawl", so those behaviours add no component. I'll map them to ZombieWalkerSlowFixed, ZombieWalkerFastFixed, ZombieFallStand and ZombieFallCrawl, next to their related cases. A test should create one zombie per behaviour and check the component types in order. The other pool's switch probably needs a look for similar gaps.